Hardware classes ported into HADS describe their latches the way the framework does: either by address, frame, access mode and width, or by a key from the register-key table (LatchKey) plus an element index or field key. Latch can only be built from a name or an already-bound model latch, so that code cannot construct its latches at all. Latch (and EEPROM latches where they are given by key) needs to accept these descriptions directly. Each should map to one fixed, predictable model-latch name, so the device description can define those latches and equal descriptions share one model latch.

Today a Latch is made either from a name, which Bind later uses to find the model latch of that name, or from an unmanaged latch that is already bound. That second constructor reads NumBytes right away, so a null latch throws there. Neither form fits code written against address/frame descriptors or register keys. For example, a VCO "Lite" synthesizer talks about strobe latches, segment control words and so on. Without a matching constructor, every such class would have to invent its own name strings by hand, and two classes could easily disagree.

The name constructor already does everything that matters: it stores the name, and Bind resolves it against the model. So I don't want a second binding path. Each new constructor just builds a canonical name and chains to this(string). The address/frame form becomes "Address0x{address:X2}.Frame{first}.{second}.{mode}.{numberOfBytes}", so Address 0x10, Frame(0,1), Read, 2 gives "Address0x10.Frame0.1.Read.2". The register forms become "key.element" or "key.field". Because the name is the whole identity, latches built with equal arguments land on the same model latch. That is what we want, and it belongs in the doc comments.

For the argument types I add small nested types on Latch: Address (a value), Frame (two numbers), and the enums ReadWriteMode and LatchType. ReadWriteMode has Read, Write, ReadWrite and ReadOnWrite. LatchType has ByteQueueType and IndirectType. Nesting them keeps call sites reading like the framework's, as in new Latch.Address(...). LatchType is accepted but deliberately left out of the name. The key already identifies the register, and folding the type in would split one register into two model latches. I'll say plainly in the comment that the type does not enter the name. EepromLatch gets the same key/element constructor taking Latch.LatchType and chaining to its own name constructor, with the same naming rule.

There are some edge cases in the formatting. I use InvariantCulture for the String.Format and for element.ToString, so a host culture can't change the digits. X2 is a minimum width, so addresses above 0xFF print with more digits. A negative address prints as its full two's-complement hex. That still gives a stable, unique name, so I leave it alone. The mode prints as its enum member name. A null key or field just concatenates as an empty string, giving something like "key." or ".0". I won't guard against that here, because Bind will fail to find such a latch, which is where a missing name already surfaces. A null Address or Frame throws a NullReferenceException in the initializer, much like the null case of the bound-latch constructor.

Separately, I believe the HwMgr alias at the top of this file is no longer needed by anything in it, so I drop it; the build will confirm. Other code that uses HwMgr, such as the example host, gets it from elsewhere and should not be affected, but that is worth a check. The device description and the cal/model data still need entries under these exact names, or Bind will report missing latches. That part has to be checked against whatever defines the model latches.

A test should pin the exact name strings. It should cover the address/frame example above, a key/element case like "ADR_REFDB_SRQ_STATUS.0", and a key/field case like "ADR_REFDB_2400MPLL_DISABLE_LATCH.DISABLE_LATCH_VALUE". It should show that changing only the LatchType leaves the name unchanged, that two latches with equal arguments bind to the same model latch, and that EepromLatch with a key and element yields "key.element" too.